Opening or syncing the SNMP settings block on the BRMF55 fails with an InvalidCastException as soon as it meets the trap table rows. Those rows hold ordinary SNMP command fields, not the device-local kind the block expects. Gathering the SNMP objects, syncing and building the filtered list should work over every field, trap rows included, so trap settings can be read and managed like the rest.

Each of the three loops in this block (the one that gathers SNMP objects, SyncData, and the one that skips fields with an empty ID) uses SNMPCommandFieldLocal as its loop variable. That makes foreach cast every FieldList entry. The rows that CommonDeviceModules' TrapTableRowData adds are plain SNMPCommandFields, so the first one throws. I could filter with OfType<SNMPCommandFieldLocal>, but that silently drops the trap rows, and including them is the point. So I'll type the loops as the common base. I'll write it as CommonDeviceModules.SNMPCommandField in full, probably because the short name could be ambiguous in this namespace. The loops only use SNMPObject, the init and factory objects, the ID and SyncValues. The RFModule parameter blocks call those same members on SNMPCommandField, so I expect the base type has them, but I'll confirm.

Other code needs the same fix. The RFModule parameter blocks get the same loop change. Some trap-row fields (Apply, Enabled, Disabled) have no live SNMPObject, so FilterHelper has to use a null-conditional on the OID, and its comment needs updating. The gather loop here still always adds SNMPObject, so I need to check what a null entry does downstream. A test should put a trap row in FieldList and check that gathering, SyncData and the filtered list all finish without throwing and include the trap fields.